When HamConfig.xml exists but has no useSimulatedData element, the HamConfig reader does not fall back to the real hardware as it should. It fails on the missing element instead of treating the file as "not simulated". An empty or minimal HamConfig.xml is a reasonable thing to find on a machine, and it should lead to a normal start that opens the board. The existing test also needs to cover this case, not only the simulated one.

Right now the reader opens the file with an XmlTextReader, calls ReadToFollowing("useSimulatedData") and then ReadElementContentAsBoolean() without checking the result of the first call. If the element is absent, ReadToFollowing returns false and leaves the reader at the end of the document. Reading element content from there throws instead of leaving useSimulatedData at its default. So a HamConfig.xml without that element breaks startup.

The fix is to read the content only when ReadToFollowing returns true. The default, which is probably false, then stands. Catching the exception would also work, but it would hide real parse errors such as a malformed boolean. Checking the boolean that ReadToFollowing already returns is more direct. Leading and trailing spaces around " true " still need to parse, as the existing comment says.

For the test, I turn SimulatedStartOpensNoBoard into a parameterised test, HamConfigDecidesASimulatedStart. One case uses the file with " true " and expects simulation. The other uses an empty <HamConfig></HamConfig> and expects a real start. The assertions tie form.Datafilter being null to the simulated flag. They also require that WD_Vesuvius_RegisterDevice(0) succeeds only when the board was not already opened by the form. In the simulated case the test registers the device itself, so it must unregister it. In the real case the form holds the device, and whatever cleanup releases it still needs a look. The file setup, which writes to both the checked path and the '/' read path and deletes them afterwards, stays the same for both cases.